In the box browser, downloading selected files goes wrong when a file has vanished from the device since the list was read. The download fails, but an empty file with that name stays in the download folder, so the next attempt may treat it as already fetched. Wanted: the user sees "The download failed.", no empty copy remains, and no other file is removed from the box. Likewise, deleting a box that is already gone from the device should report that it could not be deleted, not that it was deleted.

In the file download handler the local file is opened with File.Create before the device is asked for the stream. If c.Download throws, the outer catch shows msgDownloadFilesFailed, but the FileStream is never closed and a zero-byte file stays under DownloadPath. The cursor is also left busy. I'll wrap the download and copy so that on failure I close fs, delete fs.Name and rethrow. That way the existing outer catch still shows the message and ends the loop, and later files in the selection are neither fetched nor removed from the box. The outer catch should also reset the cursor. The same pattern is needed in the auto-download timer. Box deletion also has to report a failure when the box is missing rather than show the success text. That handler still needs a look to see why it reports success today.

Skipping the missing file and carrying on is the other route the loop suggests. I prefer aborting, because the failure message is already per-run and a partial batch with deletions would be harder to reason about.

The tests pin this down. In the browser test, after photo.jpg has been downloaded once, I put a zeta.pdf in the public box and remove photo.jpg both locally and on the device. Then I select photo.jpg and zeta.pdf together and press download. The test waits for "The download failed." and then checks that zeta.pdf is still in the box and that no photo.jpg sits in Downloads. For deletion, I remove the box directory for "100", select it, press delete, and assert that the fourth message starts with "The box could not be deleted."